Nearly every effect and playing-entity property setter repeats the same hand-written block: compare with the stored value, store it, request a preview update, then raise its change event. In this effects class that means CanvasSize, CanvasOffset and UseRasterSizeForCanvas. This duplication is noisy and easy to get subtly wrong. The setters should share one consistent path, and behaviour should stay exactly as it is.

Today the CanvasSize, CanvasOffset and UseRasterSizeForCanvas setters each return early when the value is unchanged. Otherwise they assign the backing field, call RequestPreviewUpdate, and then call a per-property helper such as CanvasSizeChangedInvoke. Other entity and effect classes do the same thing inline with an EventHandler?.Invoke(this, EventArgs.Empty). I want one generic helper, SetAndRaise, that takes the field by ref, the new value and the event. For cases like FileName it also takes an optional callback that runs before the preview request. Every setter then becomes a single line.

I have to keep the order: field assignment, then the callback, then RequestPreviewUpdate, then the event. CanvasSize must still compare and store into _canvasSize, not into what the getter returns when the raster size is in use. Passing the event directly only works where the event is declared in the same class, so that needs checking. It is also unclear whether the existing *ChangedInvoke helpers are called from elsewhere, so that needs a look before they go. If the helper compares with EqualityComparer rather than ==, I should check that IntPoint's Equals agrees with its == operator.

A test should pin down three things. Setting an equal value raises no event and requests no preview. Setting a new value updates the field, requests one preview and raises the event exactly once with the entity as sender.